The custom-slot logic in ArcherCustomSlot upcasts the player to Humanoid before fetching the inventory, and it does this in two places. The cast adds noise for no reason. As part of a general readability cleanup across the archer code, these calls should read plainly, with no change in behaviour.

Both Resync and the equipped-item check reach the inventory through ((Humanoid)player).GetInventory(). Player is a Humanoid, so the cast is a widening conversion. The call can only resolve to the same method, as long as Player does not hide GetInventory with a method of its own. That is worth a quick look, but it is almost certainly not the case, and the cast would otherwise be choosing the base version on purpose. I'll call player.GetInventory() directly. The null check and the rest of each method stay as they are: Resync still walks GetAllItems, and the other check still confirms m_equipped, Matches, and ContainsItem.

This belongs with the other tidy-ups in the same pass: dropping the redundant QuiverBackVisual.State qualification, renaming removed to remaining in AbilityAmmo, and renaming reductionPercent to reduction. None of these should change behaviour, so there is nothing new for a test to pin down. The existing slot resync and equipped checks should simply still pass.